The start test still asserts that a cached Chartboost interstitial is displayed on launch. That no longer matches what startup should be checked for, so the assertion and the test name should go. The Facebook login test also misses a case: logging out and back in should leave the user logged on with the same booster count.

The first start test runs StartGame and checks several things. The map "Map/level1" is shown, lives are at maxLives, the five-days-passed notification is scheduled and the lolipop price is 30. It also requires that the Chartboost log contains a line starting with "didDisplayInterstitial", and the test name promises a cached ad. Whether an ad appears at launch is not something this test should require, so I drop that assertion and rename the test to describe what it still checks: loading, the map and the welcome. All the other asserts stay as they are.

In the Facebook login test, the first login as "1001" already gives three lolipops and registers the player on the server. I extend it to call Logout on FacebookInterface.Instance, then Login again, then WaitForServer. After that the test should find Main.user.isLoggedOn true and BoosterLolipop.instance.count still 3. This covers re-login restoring the user's state rather than duplicating or resetting the boosters. The check against 3 is what catches either of those mistakes.